Many helper classes in the App2 namespace are still called ServiceHolder12, ServiceHolder34, ServiceHolder124 and so on. Their call sites elsewhere read and write real game data, such as a club's name for a button caption, goalkeeping copy values, or coach tactical ratings. The numbered names give a reader no clue what each call does, and comments end up saying "writes through ServiceHolder124". I want every holder that does real work to have a name that says what it reads, sets or builds. Behaviour must stay exactly the same, and every caller and comment must use the new names.

Today each of these holders is a sealed partial class with a static readonly Instance field, a Shared field, or both, typed as the class itself. The other part of each class, which holds the actual Fetch, Invoke or Write member, is defined somewhere else. Callers use those members directly. The player copy routine calls ServiceHolder34.Invoke and ServiceHolder29.Invoke in the middle of long runs where most other steps already have descriptive names. The staff view sets ManageButton.Content from ServiceHolder12.Fetch. The coach update handler's doc comment says it writes through ServiceHolder124. Because the names carry no meaning, a reader has to open each class to follow a simple copy or display path.

The problem is naming, not logic. I can work out the role of each holder from how it is used. ServiceHolder34 writes the goalkeeping communication value into the copy group, so it becomes GoalkeepingCopyCommunicationSetter. ServiceHolder53 and ServiceHolder99 feed the throwing and versatility setters, so they become GoalkeeperThrowingReader and HiddenVersatilityReader. ServiceHolder12 turns a club into a button caption, so it becomes ClubShortNameReader. ServiceHolder94 supplies the first status-label part, so it becomes FullNameReader. ServiceHolder73 supplies the staff role text, so it becomes StaffRoleTextReader. Most of the remaining names follow the same Reader, Setter, Initializer or group pattern the codebase already uses. Where a holder fetches a group, as with PersonalityGroupOfPerson and MentalGroupOfPlayer, I match existing names like GoalkeepingGroupOfPlayer.

I only rename the partial classes. The non-partial holders, such as ServiceHolder13, ServiceHolder22 and ServiceHolder135, have nothing beyond their static field in this file. I would be guessing at their purpose, so they keep their numbers for now. I also considered `using` aliases or thin wrapper classes with good names. Both would leave two names for one type and double what a reader has to track. A plain rename is cleaner. The Instance and Shared fields keep their names and modifiers. The comment on the club name holder, which warns that Instance and Shared are independent fields, stays as it is because it is still true.

The main risk comes from the partial declarations. Every part of a class has to be renamed together. If one part keeps the old name, the compiler will quietly build two separate classes, and the Fetch or Invoke member will sit on the wrong one. Name clashes are the next concern. The new names need checking against existing types in App2 and FMRTE_Framework.GameObjects, since those namespaces already hold many similar names such as GoalkeepingCopyThrowingSetter and TechnicalCopyCrossingSetter. I should also check whether anything looks these types up by name as a string, through reflection or serialization. A rename would break such a lookup silently.

Beyond this file, every call site has to change. That includes the goalkeeping, technical and hidden runs in the player copy code, and the status label and ManageButton branches in the staff view. It also includes the coach tactical handlers, both their code and their doc comments, which name the attacking and flamboyance setters. Comments that mention a holder by its number should be updated in the same pass so they do not point at a name that no longer exists.

For testing, a clean build is the first check, because any missed reference will fail to compile. On behaviour, a test should copy a player whose source values are known and confirm that the communication, corners, throwing and versatility values end up in the copy groups. A staff-view test should confirm that ManageButton.Content still shows the club name in the contract branch and the team branch. Those outputs should be identical before and after the rename.